The Easy Setup wizard pages start their unit, unit-name, unit-factor and function controls with assorted hard-coded status icons (info, locked, normal, alarm-dead). These do not reflect the real state of the parameters and mislead users before any value has been read. Every such control should start with no icon, spelled one consistent way across pages. The wizard's reads of unit selections, custom unit strings, DO modes and option-card slots must also work with the shared read helper's updated calling convention, so that page navigation and user-unit editing keep working.

On the mass flow page, UnitQmChanged reads FrontendCalcs_MassFlowValuesUnits through DTMHelper.GetUIntObjectValue and unlocks the name and factor fields only when the value is 1521, the user unit. The same check guards the call to UpdateCustomUnitStringForQm, which copies FrontendCalcs_MassFlowCustomUnitsStrg into CustomUnit_Qm through GetStringObjectValue. The designer code sets txtProgUnitFactorQm, txtProgUnitNameQm and cboUnitQm to the icon enum member spelled NONE.

Two things need to change. First, the read helpers now take a boolean as their second argument. The other wizard pages (DO2 and DO3 mode, option-card slots, Coordinator_digitalOut1Mode) pass false for it, so I do the same in all three calls here. That keeps the pages consistent. I have not confirmed in DTMHelper exactly what false selects, so I should check it there. The page logic depends on reading the value the user has just picked, and comparing it with 1521 is only meaningful if the read returns that current selection. Second, the icon enums now use None, so the old NONE spelling probably no longer compiles. The other pages also move from Normal, info, Locked and AlarmDead to None. I keep the other designer properties as they are: ShowIcon stays true, and precision and sizes are untouched. Only the icon value changes.

I could have kept a single-argument form as the default and left these callers alone, but that hides which read behaviour each page relies on. It would also leave this page using a different convention from its siblings. An explicit argument at every call site is clearer. For the string read I use the same flag, so the custom unit text and the unit it belongs to come from the same kind of read.

Edge cases: if the unit read returns something other than 1521, for example when it was never read, the name and factor fields must stay locked and the custom string must not be pushed. The comment in the calling block says that for non-user units the combo text is used instead, and that behaviour stays as it is. I still need to look at any remaining GetUIntObjectValue or GetStringObjectValue callers, and any NONE or Normal icon references, in pages I have not updated yet. Tests should check three things. Selecting 1521 enables the name and factor fields and copies the custom string into CustomUnit_Qm. Any other unit disables them. The three controls initialise with no icon.